The provider and terminal wait logic compares states against bare numbers (16 for provider, 1 for terminal) and is cluttered with redundant casts to long and List. That makes the readiness checks hard to read and easy to get wrong. The checks should read in terms of named in-service states, with the casts gone and behaviour unchanged.

Right now the provider loop treats state 16 as already in service and skips the wait. Otherwise it waits on providerInService for up to cred.getTimeout(). The terminal path does the same with state 1 and terminalInService. A reader has to know what those magic numbers mean. I want to compare against the named constants instead: Provider.__Fields.IN_SERVICE and CalranexTerminal.__Fields.IN_SERVICE. That matches the CalranexAddress.__Fields.IN_SERVICE check elsewhere. I still need to confirm those constants really equal 16 and 1, so the condition is unchanged. The comment above the provider check still mentions "State 16" and should probably be reworded too.

The (long) casts on the timeout passed to waitTrue are noise. Dropping them only works if getTimeout() already returns something waitTrue accepts, which I need to check. I'll do the same in the address wait. The ((List)arrayList) casts can go if arrayList is typed so that add and isEmpty resolve directly. A test should pin down that an already-in-service provider or terminal returns without waiting, and that a timeout still leads to ProviderServiceTimedOutException.